Players who have turned ads off, with the choice stored in their saved preferences, still get a banner ad when the game starts again. A stored "ads off" choice should mean no banner is loaded or shown, so that a paid or chosen ad-free experience lasts across restarts.

At the end of its setup, AdManager calls Adunion4Unity.Instance.preloadBannerAd() and showBannerAd(7) with no condition. isAdsEnabled is probably set from the stored "adsdisabled" preference earlier in that setup, but this banner block never checks it. The fix is to wrap those two calls in an isAdsEnabled check. I prefer that over hiding the banner after it appears, or over putting the check inside the ad wrapper. Gating at the call site means no banner request is made at all, and the wrapper stays a thin pass-through. What happens to a banner that is already showing when ads get disabled mid-session still needs a separate look.

The test should start a fresh game with "adsdisabled" set to 1. It uses a throwaway data directory, passed through GAME_DATA_DIR and to GameRun, so no earlier saves interfere. It first clears the fake's bannerLoaded, then waits a second. It should assert that isAdsEnabled is false and that no banner was loaded. isAdsEnabled is static, so the test must set it back to true at the end, or later tests would run without ads.